The Intel HEX line checksum check in the LON driver uses the names check, check2 and chk, which make it hard to see which value is the running sum, which is the checksum byte read from the line, and which is the value computed from the sum. The variables should get names that say what each one holds. The check itself must keep working exactly as it does now.

CheckIntelHexLine remembers the ReadCursor and reads Length-1 bytes from the current cursor, adding them into a byte. It then reads the last byte as the expected checksum and takes the two's complement of the sum. It puts the cursor back to where it started and returns whether the two values match. All of this stays as it is. The trouble is only with the names: "check" is really a running sum, "check2" is the target read from the line, and "chk" is the computed checksum. Someone reading the comparison cannot easily tell which side is which. I will rename them to sum, targetValue and computed.

This is a rename and nothing more. The byte wraparound, the loop bound, the comment about the cursor needing to be at the start, and the cursor reset are all left alone. Callers do not change, because the variables are local. A test should check that a valid HEX line returns true, that a line with a damaged checksum returns false, and that ReadCursor is back at its starting value afterwards.